The ThemeResourceType enum has grown a pile of alias names (Resource, Icon, CSS_FILE, StyleSheet, Stylesheet, ThemeCss, UnSupported) that all map onto Image, Style and Other. Callers should use only the three real members, so the code reads consistently and the aliases can be dropped.

In the resource editor's thumbnail builder, two places compare against ThemeResourceType.Resource. One decides whether a non-svg file gets a 100-pixel bitmap thumbnail from its persistence path or the shared IconGenericFileImage. The other decides whether the title is just the name or name plus extension. Resource is an alias equal to Image, so I can swap in Image directly. Behaviour stays identical, and the comments already describe it correctly.

Once the alias members come out of the enum, every caller that still uses one fails to compile. So I need to sweep the other uses too: CSS_FILE, StyleSheet and ThemeCss become Style, Icon becomes Image, and UnSupported becomes Other. Keeping the aliases marked obsolete is another option, but that leaves the confusion in place. A test should confirm that an Image resource with a png extension gets a bitmap thumbnail and its bare name as the title. An svg Image should still get the generic icon.